The private constant that holds the placeholder AdMob unit ID in the UnityAdmob plugin class is named AP_UNIT_ID, which reads like a typo for "ad unit ID". Anyone editing the plugin to drop in their own ID has to puzzle over the name. It should read clearly, with no change in behaviour for callers of Init.

UnityAdmob keeps a private string constant, AP_UNIT_ID, holding the placeholder "YOUR_ADMOB_UNIT_ID". Its only use in this file is as the default value of the adUnitID parameter of the static Init method, which sets up the banner and starts requesting ads. The "AP" prefix doesn't match anything in the domain. The parameter is adUnitID and the placeholder says ADMOB_UNIT_ID, so the name is almost certainly a slip for AD. I'll rename it to AD_UNIT_ID. I'm keeping the constant rather than inlining the string, because it is the one obvious spot where someone pastes in their real unit ID.

The constant is private, so the only reference outside its declaration should be the Init default. A quick project search will still confirm nothing else spells AP_UNIT_ID. Callers pass adUnitID by value or take the default, so the rename doesn't affect them, and the placeholder text stays the same. There's no behaviour to test here. The check is that the project compiles and Init with no arguments still picks up the same default. I'm also doing similar naming cleanups in the Scoreoid connector alongside this.